Opening a document, only reading its Watermark property (which has no type set), and then saving it does not give a sound file. The saved document should reopen with its content intact, such as its single table, just as an untouched document does.

The save path is one place that goes wrong. It calls WatermarkType.Value(), which cannot work when the type is null. So the watermark branch has to test for null instead, both where it picks between update and clear and where it decides whether to write DggInfo.

Once the clear path runs, node insertion also goes wrong. Today insertNode splits any node at listIndex that starts before cpStart. It copies current into a rest node from cpStart to current.End and puts the new node between the halves. That is only right when cpStart lies inside current. If cpStart is at or past current.End, rest becomes an empty or inverted range.

I could make each caller pass listIndex + 1 when cpStart reaches the end. I would rather handle it in insertNode: when current starts before cpStart and cpStart >= current.End, it places the new node right after current and returns that index. This covers both the equal and the beyond case for every caller.

Edits can still leave empty sections. The section writer should skip nodes whose End is not above Start, but keep the full list if nothing else remains. Otherwise the plex would have no entries.

A test should open the sample, assert that WatermarkType is null, then write and reopen the document and find exactly one table.